The in-game UI never resets its panels when it is enabled: the HUD should show and the complete panel should hide at the start of a level, and today they don't. After the coin reward, the level-fail panel does not lead to a replay. The rating prompt comes back every time the saved next level is 3, when it should appear only once. Finishing a level also needs to notify other systems that listen for game completion.

The setup method is spelled OnEnbale, so Unity never calls it as the OnEnable message. HUDUI is never switched on and GameComplete is never switched off when the object activates. Renaming it to OnEnable fixes that. In the coin-collect path the follow-up is picked by matching currentPanel.name, checking "LevelComplete" and then "lEVELfAIL". The fail panel's object is probably named LevelFail, so the odd-cased string never matches and Restart is never reached. I'll match "LevelFail" and fix the comment to match. This works only if the panel really carries that name, which I still need to confirm in the scene setup.

On completion, the rating panel shows whenever PlayerPrefs NewLevel equals 3. Replaying at that level brings it up again. I'll keep the level check and also require GameRatingPanel.Instance.NeedShowRatingPanel(), so the panel decides whether it has already been shown. I prefer that to storing a separate pref here, because the flag belongs with the panel. I still need to check that the method exists and records the showing. After HandleAds I'll raise GameEvents.OnGameComplete with a null check, so it is safe when nothing subscribes. Tests should cover: enabling the UI shows HUD and hides GameComplete; collecting coins on the fail panel restarts the level; the rating panel appears once at level 3 and not on a repeat; and the completion event fires once per completion.